Tile rendering code reaches the game manager singleton, `RALREVANGameManage`, through an oddly named accessor, `InstanceVriSuf`. It uses it to fetch normal and tip materials for hand slots, set-aside (kou and an-kou) slots, discards and highlight tips. The name is unclear and differs from the conventional `Instance` accessor used elsewhere, such as `GameFacade.Instance`. Every such call site should reach the manager through `RALREVANGameManage.Instance`, so there is one obvious way to get it. Tile appearance, tints and highlighting must not change at all.

In this file, every place that assigns a material to a tile asks `RALREVANGameManage.InstanceVriSuf` for it. That covers the initial setup loops over `_mahjong`, `_mahjongKou` and `_mahjongAnKou`, which give each slot the `strBg` material before the lists are reversed. It also covers `Prog_ShowSameCardTip`, which fetches the tip material through `Prog_GetTipMaterial`. The rest are the code that lays out set-aside cards with `KouCardSgCoLor` tinting, the face-down an-kou backs chosen as "bg_info_blue_r" or "bg_info_blue_l" by seat, and the hand refresh guarded by `i + handcardStartIndex < RALREVANConstant.MAXCOUNT`. The only thing wrong is the accessor name. It reads like noise and is not the `Instance` convention the rest of the code uses for singletons.

My plan is a straight rename at every call site, from `InstanceVriSuf` to `Instance`, and nothing else. The arguments stay the same, and so do the `SetColor` calls on `_MainColor` and `_CustomColor`, the rotations, the list reversals and the bounds checks. I also considered keeping `InstanceVriSuf` as a forwarding alias and only changing some callers. That leaves two names for one thing, and the odd one would keep getting copied. I also considered caching the manager in a field on each view. That changes when the manager is resolved, and it could hold a stale reference if the manager is recreated, so it is more than a cosmetic change should take on.

The risk I need to rule out is that `Instance` and `InstanceVriSuf` are not interchangeable. I still need to check how `RALREVANGameManage` defines these accessors. Both must return the same object, and `Instance` must already be valid at the earliest caller here. That caller is probably the setup loop that runs before any hand is shown. If `Instance` lazily creates a manager while `InstanceVriSuf` returned an existing one, or the other way round, materials could come from a manager with empty caches. If they are the same, behaviour is unchanged.

The same rename has to happen in every other file that uses the old accessor. These include the sibling hand view with its discard placement on `Mahjong_H_______0…` objects at render queue 1700, the code that writes through the fully qualified `BririBex.RALREVANGameManage`, and the flower-tile code that toggles `effect_hua`. Probably more files beyond these use it as well. After the edits, a project-wide search for `InstanceVriSuf` should come back empty, apart from the manager's own definition if it stays. Whether that definition is removed depends on whether anything else still needs it, and I still need to check that.

The edge cases are mostly about ordering. The tip path calls `Prog_HideSameCardTip` before fetching a new material. That hide path also goes through the manager in the sibling view, so both must switch together or the tip and normal materials could come from different accessors. The an-kou and hand branches only touch the manager inside their existing guards, so the rename cannot add new out-of-range access.

A test should check that after the rename each slot kind still gets the material it got before. Hand slots should show `strBg` and set-aside slots the card face tinted with `KouCardSgCoLor`. An-kou backs should show the right-side blue back for MySite and Right and the left-side back for the other seats. The same-card tip should apply and then restore materials correctly. A build check that no reference to `InstanceVriSuf` remains completes it.